When the bucket control loads while the weighing bucket or middle bucket alarm is already on, it shows the normal bucket images instead of the alarm images. The alarm picture only appears after the alarm value changes again, so operators can miss an active alarm.

imgWeighingBucket and imgMiddlebucket have no Source in XAML. UserControl_Loaded assigns their images and adjusts the arrow margins, and those images stay until an alarm property changes. So if WeighingBucketAlarm or MiddleBucketAlarm is already true when Loaded runs, whatever set the alarm image earlier is overwritten, and nothing restores it because the value never changes again. The false case is fine: the images set on load already match a cleared alarm.

I want the existing alarm path to run once more after the load code, instead of copying its image selection into Loaded. At the end of the try block, for each alarm that is currently true, I assign true again. The doc comment also needs to say the images follow the current alarm state. I still need to confirm that assigning the same value actually reaches the code that swaps the image, since WPF dependency property callbacks may not fire when the value is unchanged. I also need to check that a local assignment does not break a binding on these properties. A test should load the control with each alarm already true and check that the alarm image is shown. It should also check that loading with both alarms false leaves the normal images.